In the product catalog, when a search is active and the view is switched between the detailed grid, the small grid and the list, each switch attaches one more search scroll listener to the view. Scrolling then fires the paging logic several times. Opening a product from the grid or list also loses track of which position was tapped, so the app cannot return the user to that item or act on it. Each view should have exactly one search scroll handler, and tapping a product should carry its position along.

When the adapter for `_gridView_detailed`, `_gridView_small` or `_listView` is set up under `EsBusquedaPrincipal` or `EsBusquedaSecundaria`, the code builds a new `EscuchaScrollRecyclerBusqueda` and calls `AddOnScrollListener`. Nothing removes the listener that an earlier setup attached. Every time the layout is rebuilt during a search, another listener piles onto the same RecyclerView. Each one probably asks for the next page, so loading is duplicated and older listeners still point at stale adapters. I will call `ClearOnScrollListeners()` right before adding the new listener. Tracking and removing the single previous listener would need an extra field for each of the three views. Clearing all of them is simpler, provided nothing else registers a scroll listener on these views. That still needs a check, because clearing would silently drop any such listener.

For the click path, both item handlers currently call `ClickProducto(item)` without a position. The view's `Tag` is probably set to the adapter position when the item is bound. I will pass `null` for the second argument and `(int)v.Tag` or `(int)view.Tag` for the position. This means `ClickProducto` must accept those optional parameters, which belongs to the wider change. The cast assumes the tag is always a boxed int. If any adapter leaves the tag unset or stores something else, the cast throws. The surrounding try/catch would catch it, but the click would be lost, so I need to confirm that every adapter sets the tag.

A test should switch views several times during a search and confirm that one scroll to the end triggers only one page load. It should also confirm that tapping an item passes that item's position.